The job filter's reset button in the unit list shows the wrong label. When only some jobs are selected it reads "解除", and when every job is on it reads "一括". It should be the other way round, so the label tells players what pressing the button will do.

IsSetEnabledName returns "解除" whenever IsSetEnabled(bs) is false and "一括" otherwise. From the theory data, IsSetEnabled is true only when every flag is on ("111"). A partial selection such as "010" or "110" therefore gets "解除". But in that state, OnSetJobReset brings the list back to all 16 units, which is a select-all action, so "一括" is the right word there. When everything is already on, the button probably clears the selection, so "解除" fits that case. The cause is a single inverted condition. I'll drop the negation in the guard and leave IsSetEnabled and the single-choice index logic alone.

The tests need to pin down the new mapping. After OnSetJobOpt buttonIndex=2 leaves only U004, U009 and U015, the tree text for filterset/panel/jobs/reset should contain "一括". The IsSetEnabledTellsAllOnFromASingleChoice cases should swap labels: "111" maps to "解除", while "010" and "110" map to "一括". The all and single expectations stay as they are. It is still worth checking whether any other caller depends on the old labels.